Creating a user crashes with an indexing exception when the "wc_ins_user" call fails or returns no rows, instead of reporting the database error. The method should fail cleanly, set the error message and return without doing further work. Separately, the group check compares the browsing user against the wrong name, so it should match the name being checked.

Right now the insert path calls `this.Database.GetDataSet("wc_ins_user", ...)`, ignores its boolean return value, and reads `dataSet.Tables[0].Rows[0][0]` straight away. If the call fails or the procedure returns an empty result, that read throws before the existing `newUserId == 0` branch can copy `this.Database.ErrorMessage` into `errorMessage`. I'll keep the return value, start `newUserId` at 0, and only convert the value when the call succeeded and there is at least one table with at least one row. That way every failure goes through the existing zero branch. In that branch I'll also return `result` right away. Code after the if/else probably assumes a valid id, so it should not run after a failed insert, but that still needs a look.

In the group lookup loop, the check on `this.Identity.BrowsingUser` builds its string from `domain` and `username`. It should use `dom` and `user`, which are probably the values for the entry being examined. Tests should cover a failed insert, an empty table set and an empty row set: each should leave the error message set and cause no exception. They should also confirm the group check matches the entry's own domain and user.